The short-image rotation check in the rule tests builds its input by calling ramp() again for every element. That throws away work on each iteration and hardcodes the buffer size as 8 * 8 * 4. I want the short buffer built from a single ramp image and sized from that image, so the setup is cheap and cannot drift from the ramp's dimensions.

Right now the test sizes the short array as 8 * 8 * 4 and fills it with (short)ramp()[i], so the ramp is regenerated on every iteration. For 256 elements that is quadratic and wasteful. It also puts the size in two places: if ramp() ever produced a different length, the literal would be wrong. The img variable already holds a ramp from the rotate_zx step, but rotate_zx has modified it in place, so I can't reuse it as is.

I'll reassign img = ramp() once, size s from img.Length, and copy from img[i]. This gives the same values as before for the same length, so s_rotate_xy with a shift of 2.0 should still put 103 + 30 at s[64 + 3 * 8 + 5]. I prefer a fresh ramp over copying the rotated img, because the expected value assumes the original ramp. Nothing else needs to change, and the existing assertion keeps pinning the behaviour.